After an exit command is sent to the AQWA editor of a model, asking for the editor's status right away can still report it as running, because the editor's process has not ended yet. Once an editor has been told to exit, its status should report it as not running from then on.

Right now the editor status probably depends on whether the editor's external process is still alive. An exit request only asks that process to shut down, so there is a window in which an EditorStatus query still prints "Running = True" even though, from the journal's point of view, the editor is finished. Scripts that exit and then check status in the same run get a misleading answer. I want the host to record that an exit was requested and treat that editor as not running at once, rather than polling or waiting for the process to end. Waiting would add delay, and a process that hangs on shutdown could still leave the status wrong.

A journal that opens the editor again after the exit should be treated as a new editor, so the exit mark must not carry over to it. The code that handles ExitCommand and the status query both need a look, and possibly the code that reopens an editor. The test starts the diffraction system and opens the editor with EditModel. In one run it then sends ExitCommand and EditorStatus, and checks that the run returns 0 and that the output contains "Running = False".